The export that packages Header.csv and TomParam1 through TomParam4 into a password-protected archive builds each CSV's path by gluing a hard-coded backslash between the scratch directory and the file name. That only works on Windows. On any platform where the separator is a forward slash, the files land in the wrong place under odd names, and the archive step probably misses them. The export should write all five files into the scratch directory on every platform, with names and contents unchanged, so the package comes out the same wherever it runs.

Right now each of the five File.WriteAllLines calls builds its target from an interpolated string, tmpPath, then a literal backslash, then the file name. Every call uses the Shift_JIS encoding, and a comment notes that the scratch directory is deleted and recreated just before, so only this run's files can end up in the archive. On Windows the backslash is the separator and all is fine. On Unix-like systems a backslash is an ordinary character, so the result is one file next to the scratch directory with a name like "tmp\Header.csv" rather than a file inside it. The zip step that follows probably reads from tmpPath, so it would find nothing, or leftovers.

I'll use Path.Combine(tmpPath, name) for each file, which inserts the platform's separator and handles a tmpPath that already ends with one. I could also switch to Path.DirectorySeparatorChar inside the interpolation, but that still doubles the separator when tmpPath ends with a slash and is wordier. The encoding, the texts from CreateTomParam1 through CreateTomParam4, and the file names all stay the same, so Windows output should not change. Path.Combine treats an absolute second argument specially, but these names are fixed relative literals, so that case cannot arise.

No other files change with this one. I still need to check the rest of this method, especially where tmpPath is built and where the archive entries are added, for the same kind of hard-coded separator. A test should run the export to a temporary directory and assert that all five CSVs exist directly inside it with their exact names and Shift_JIS contents. Ideally it should also check that the archive holds exactly those five entries. Running it on a non-Windows runner is what makes the test meaningful.